During the Wix catalog V1 inventory import, a variant explicitly marked out of stock comes in as in stock whenever its parent product is in stock. The variant's own flag should win, with the product's value used only when the variant gives none, so stock status migrates correctly.

Today the V1 source computes each variant's inStock as parentDefaultInStock OR the variant's own flag, with false used when the variant has none. A product-level true therefore overrides every variant's explicit false. The fix is to read the variant's flag with the parent value as its default, so it becomes WixJson.Bool(variant, "inStock", parentDefaultInStock). I prefer this over special-casing untracked variants, because the parent is meant only as a fallback, and the default parameter of WixJson.Bool expresses exactly that.

The inventory fixture in the product migrator test has no product-level inStock, so the parent default is probably false and the bug never shows. I add "inStock":true to the product. Then the "blue" variant, with trackQuantity false and inStock false, must stay out of stock. "red" has no flag of its own, so it should now inherit true from the product. The existing assertions on blue's stock state after ExtractAsync still need a look to confirm they pin this down.